In the chat panel's phone combo box, scrolling with the mouse wheel and then clicking without moving the mouse selects the wrong entry. The click lands on whatever item sat under the pointer before the scroll. After a wheel scroll, a click should pick the item that is now under the cursor. Separately, building the combo box through the two-argument constructor should give it the same basic setup as the default constructor.

OnClick has no location of its own. It hit-tests against m_ptMousePos, which only OnMouseMove keeps up to date. That point stays in client coordinates over chatVScroll and is shifted by chatVScroll.Value elsewhere. OnMouseWheel changes chatVScroll.Value by 50 per wheel event, whatever the size of Delta, but leaves m_ptMousePos alone. So a click with no mouse move in between uses a content offset from before the scroll and hits an item further up or down the list. The fix is to refresh m_ptMousePos in the wheel handler from e.Location, using the same rule OnMouseMove uses: keep it raw over the scrollbar bounds, otherwise add the new Value. I could call OnMouseMove directly instead, but that probably brings hover or redraw side effects I haven't checked. Doing the same small calculation inline keeps the two consistent without those risks.

One edge case: the Value assignment may be clamped by the scrollbar, so I read Value after setting it rather than working out the offset myself. I also chain the (maxCountryName, maxAreaCode) constructor to this(), so it gets whatever setup the default constructor does. The comment in the click path needs to mention the wheel as a source of the point. A test should scroll by wheel, click without moving, and check that the selected item matches the post-scroll position. It should also check that a click over the scrollbar is still treated as a scrollbar click.